The HTML-to-text conversion in the CalleLio plugin crashes with a null reference when it meets an anchor with no href, or an image with no src. Such markup is common, so conversion should go on and produce text instead of failing the whole document.

Right now the node walk indexes node.Attributes["href"] for every "a" element, and node.Attributes["src"] for every "img" element, then reads .Value on the result. If the attribute is absent, the indexer probably returns null, so an anchor used only as a named target, or an img without a src, throws and breaks the whole conversion. I want to use null-conditional access in both places. For anchors, a missing href then just adds an empty line between the two line breaks. For images, comparing EndsWith("invis.gif") against false instead of negating it means a null result skips the append. That also keeps the later node.Attributes["src"].Value from being reached when src is missing.

I'm choosing this over an explicit null check because it keeps the existing structure intact. Tests should cover an anchor with no href, an img with no src, an img whose src ends in invis.gif (still skipped), and a normal img (still written).